The project no longer builds: the select-box feature flags enum is declared twice in the same namespace, once with the drawing features and again in another file with the ortho/free selection modes. Merge them into one type. Callers also need a single value covering every corner-drag feature.

The feature enum currently ends at ZoomBox = 0x0080, with a note that the next flag takes 0x0100. SelectBoxParams.cs separately declares an enum under the same name, in the same namespace, holding only ORTHO_SELECTION = 0x01 and FREE_SELECTION = 0x02. That duplicate declaration is probably what breaks the build. I will move both mode members into the main enum and delete the copy in SelectBoxParams.cs. Renaming one of the enums instead would break every caller that already refers to those members by name. The mode members keep their current values. Whether those values share bits with the earlier flags still needs a look.

I am also adding a combined value: Resizable | Handles | TickMarks | PointGrid | Movable | ZoomBox. It deliberately leaves out CenteredWithMark and HiliteSelection, because both start a box without a corner drag. A test should pin that the combination contains exactly those six flags and neither excluded one. It should also check that both selection-mode members still resolve through the single enum.